On the live TV content page, the header above the schedule does not reflect the selected channel: the title and description labels stay unpopulated when the page opens. They should show the channel's name and its description so viewers know what they are watching, and a test should guard this.

Right now the page writes the channel description only into the HTML source of a web view, inside OnLoadingContent, and the ContentTitle and ContentDescription labels never get values. The constructor I'm touching sets ChannelListView.ItemsSource to liveChannels and then binds context, but it never runs the content-loading path with chosenContent. So on first open nothing about the chosen channel reaches those labels. I'll have OnLoadingContent assign ContentTitle from LiveChannelName and ContentDescription from the item's "desc". I'll also turn ShowMoreOrLessButton off when the description is empty. Then the constructor will store liveChannels in liveChannelsItems and call OnLoadingContent right away, so this code doesn't need to be copied somewhere else.

In the existing navigation-drawer test I'll assert the label pair right after the drawer opens. Title should be "Family Hour" and the description should equal the story's "desc" value. The existing schedule assertions for today stay after it.